Creating a new employee fails because the next device user number cannot be determined: the lookup currently runs an empty query. Filtering requests for status "Bearbeitung" also refers to a status constant on the request logic class instead of the entity's own status enum. Both should work, including when no employee exists yet.

LiefereNächsteGeräteBenutzerNr hands an empty string to FühreSQLAus. It then reads the first column as an int if a row comes back, so the function cannot produce a meaningful number. I need a query that returns the highest GeräteBenutzerNr in tBenutzer. The code branches on whether Read succeeds, so the empty-table case should return no row, not one row holding NULL. A plain MAX over an empty table gives one NULL row, and GetInt32 would fail on it. Adding HAVING COUNT(*) > 0 drops that row, and the existing fallback applies. A test should cover the empty table and the table with rows. It should also probably cover NULL numbers, since MAX ignores them but COUNT(*) does not.

In the request filter, Bearbeitung currently also matches Antrag.AntragLogik.Antragstatus.Geändert. I want the comparison to use TAntrag.AntragsStatus, the entity's enum. The modified-open state there is OffenModifiziert, and using it keeps this data layer off the logic type. I still need to check that its integer value equals the old Geändert value, so stored rows still match.